Replicating bindings from one device to others creates connections with the wrong connection template. Each stored connection record names its own template, but the replicated connection ends up with whatever template sits at the record's position in the template list, so bindings come out with unrelated settings. Replicated connections should keep the template named in their own record. Two smaller faults in the same panel should also be fixed. The common-name text box is filled with a language string when it should be left for user input, and its caption label has no text.

In the paste loop, each record in ConexionSplit resolves both network variables through GetNV. MyNV1.ConnectDescTemplate is then set to MyConnectionTemplate[i], using the record index. That index only matches when the template list happens to line up with the records, which is not guaranteed. The record's own template name is already available as TipoConexion[i]. I will look the template up by name with MyConnectionTemplate.Find, comparing Name to TipoConexion[i]. Fixing the list order instead would be fragile, because the order is not tied to the records at all. If no template has that name, Find returns null. I still need to check what assigning null to ConnectDescTemplate does before Connect(), and whether that case should be skipped or reported.

GetNV also reassigns MyDevices from MaxLonForm.MySubsystem.AppDevices on every call. That is a side effect the caller does not expect, and the restore inside the device loop only handles MyDevice. I will drop that reassignment so GetNV only looks up within the current MyDevices, and I will update the comment at the restore point. That makes GetNV depend on MyDevices being set before the paste runs. I still need to confirm where it is initialised and that it points at the same subsystem's devices.

In ApliLanguage, the text box TpanelReplicarBindingsHabCode is overwritten with Languagetxt[424]. The caption label LpanelReplicarBindingsHabCode, described as the common-name part, should get Languagetxt[422] instead. A test should replicate a set of bindings that use at least two different templates, in an order that differs from the template list, and check that each new connection carries the template named in its record. It should also check that the common-name box keeps the user's input.